When the article handler window is opened read-only, the Save button and its Ctrl+Enter shortcut still run the save. Saving should be disabled whenever the window is read-only, so users cannot commit changes from a view that is meant only for looking.

Right now CommandSave is bound with only an Executed handler, ButtonSave_Click. Without a CanExecute handler, WPF treats the command as always executable. So ButtonSave stays enabled and the Ctrl+Enter gesture added via Auxiliaries.AddKeyGesture fires even when IsReadOnly is set. CommandApply already gets its enabled state from a CanApply handler, so Save is the odd one out.

I could check IsReadOnly inside ButtonSave_Click and return early. But that leaves the button looking clickable, and the shortcut would still seem to work and then do nothing. Giving the binding a CanSave handler that sets CanExecute to !IsReadOnly disables the button and the gesture through one mechanism. Because both route through CommandSave, nothing else needs to change. I should check whether IsReadOnly can change while the window is open; WPF re-queries CanExecute on input, so that is probably fine. A test should confirm that CommandSave cannot execute when IsReadOnly is true and can when it is false.